The COM interop declarations for the control's event interfaces pass raw numeric literals to TypeLibType and InterfaceType, such as (short)4096, (short)16 and (short)2. A reader cannot tell what these mean without looking them up. I want them written with the named framework enums so the interop surface is readable and consistent across the COM wrappers.

Right now _DRalretraOcxEvents carries TypeLibType((short)4096) and InterfaceType((short)2), and _DRalretraOcxEvents_Event carries TypeLibType((short)16). The doc comment on the first has to explain that InterfaceType 2 means IDispatch. The values are correct, but the intent is hidden. TypeLibTypeFlags.FDispatchable is 4096, FHidden is 16 and ComInterfaceType.InterfaceIsIDispatch is 2. Both attributes have constructor overloads that take the enum directly, so the metadata emitted should be identical. I'll shorten the comment once the enum says it.

In the other wrapper, the enums are already used but cast to short. I could mirror that here, but the cast just selects the short overload for no reason, so I'll drop it there too and keep both files on the plain enum overloads. The Guid, ComImport and ComVisible(false) stay as they are. Event dispatch by DispId doesn't change. A test worth having reflects over these interfaces and checks that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value still come out as FDispatchable, FHidden and InterfaceIsIDispatch.